When a round's experience pushes the force progress past a full level, the end-of-round experience bar does not fill. It moves one step up from the old progress and stops there, so a level-up looks like a small gain. The bar should run from the old progress to full whenever the round raises force. Otherwise it should stop at the round's progress as it does now.

The round-end code sets djProccess.value to the old forceProcess and then adds exp through setForceProcess. If the total reaches 1, it raises force by one and carries the excess, so forceProcess is now small. UpdateDjProcess steps the bar by a tenth of exp every 0.1 s and restarts itself while djProccess.value < PlayerRManager.player.forceProcess. After a carry, that target is below where the bar started, so the bar takes one step and stops. The target also keeps changing under the animation. With zero exp the bar never passes its target, and the documentation says the coroutine keeps restarting.

I'll work out the bar's end point once, right after adding exp and before the carry, as Mathf.Min(1f, forceProcess), and store it in a field, djEnd. The coroutine compares against djEnd. I'd rather not compare against forceProcess + force or undo the carry inside the coroutine, because one fixed value is simpler and doesn't depend on later changes to the player. With zero exp the bar starts at djEnd and stops after one step, so I'll drop that caveat from the doc comment. On a level-up the last step may go past 1; the slider probably clamps that. The level-up test should check that djProccess.value ends at exactly 1.